On the Windows Forms wrappers (CheckedListBox, ComboBox, Label, CheckBox and others), the remove methods for events like AutoSizeChanged, BackColorChanged, SizeChanged or DoubleClick do nothing. A host that subscribes a handler and later passes the same handler to the matching remove method keeps receiving callbacks. There is no way to stop them short of dropping the control. Removing a handler should actually detach the subscription made for that handler on that control and event. Hosts need this to tear down forms cleanly and to avoid duplicate or stale callbacks.

Right now each add method on the CheckedListBox wrapper, for example for AutoSizeChanged, BackColorChanged, BindingContextChanged and so on through TabIndexChanged, skips a null handler. Otherwise it attaches a new lambda to the inner `_CheckedListBox` event, and that lambda forwards the sender unchanged and casts `e` to `EventArgs`. The matching remove method builds another new lambda with the same body and applies `-=`. Two separately created closures are never equal as delegates, so the `-=` finds nothing to detach and quietly does nothing. The host's handler stays subscribed for as long as the control lives. The ComboBox, Label and CheckBox wrappers follow the same pattern, so the defect is the same everywhere.

The cause is that the wrapper delegate is thrown away after subscribing. Nothing links the host's `Event` back to the closure that was actually attached. Removal has to get back the exact delegate instance that was added. I can't attach `Event` directly, because the wrapper exists to adapt its signature to `System.EventHandler`, and the cast of `e` suggests the host delegate type differs.

One option is a private field or dictionary per event in each wrapper class. That means dozens of fields across many wrapper classes, all maintained by hand. Instead I'll route every add through a shared registry, `ClrEventCallbacks.Instance.KeepHandler<System.EventHandler>`, passing the event name, the inner control, the host handler and the wrapper lambda. The add then subscribes whatever it returns. Every remove goes through `TakeHandler` with the same key and subscribes off whatever it returns. The lambda is still written at both call sites, so the body and the forwarding of the original sender don't change. The registry picks which instance actually goes on or off. The key must include the control instance, because one handler may be attached to several controls. It must include the event name, because one handler may be attached to several events of one control.

There are edge cases in the registry semantics that I need to settle. Adding the same handler twice currently fires it twice per change. The registry should probably keep every stored wrapper for a key, so that two adds need two removes, matching ordinary .NET event behaviour. Removing a handler that was never added, or was already removed, should not throw. Returning the freshly built lambda in that case makes the `-=` a harmless no-op. `TakeHandler` must also drop its entry, otherwise the registry holds references to controls and host handlers and leaks them. Null handlers keep being skipped before the registry is touched, in both add and remove. Whether a COM host passes a delegate that compares equal across calls for the same callback still needs a look. If it doesn't, lookup by handler fails and the key needs a different identity.

The same conversion has to be made in every generated wrapper, including ComboBox, Label and CheckBox, plus others such as the KeyUp and MouseDoubleClick handlers with their own argument types. The type argument and lambda must match each event's delegate type there. The comment on the AutoSizeChanged add method about a fresh wrapper per call is still accurate, since each add still builds one. The real change is that the remove side now finds the wrapper that was added.

Tests should cover several cases. Adding a handler, removing it, then triggering the change (say, setting BackColor) must not invoke it. Adding twice and removing once must leave exactly one invocation. Adding the same handler to two controls and removing it from one must leave the other subscribed. Removing a never-added or null handler must not throw. The sender seen by the host must still be the inner control.